The signed-in flag on FrmMain is a public static field misspelled as `seesion`. Every caller has to repeat the typo: the login form, the sign-out handler, ResetValues, the test helpers and the test assertions. The misspelling makes the field hard to search for. It also invites new code to write `session` and fail to compile. Rename the field to the correct spelling everywhere it is used, with no change in behaviour. Signing in should still set it to 1, and signing out should still reset it to 0.

FrmMain holds a public static int, `seesion`, that tracks sign-in state. The login form sets it to 1 after it stores `FrmMain.mail`. DangXuatToolStipItem_Click clears it to 0 before it calls ResetValues. ResetValues checks `== 1` to decide whether to show the greeting and the employee menu. Because the field is public and static, the tests read and write it directly. The Open helper resets it to 0, and many assertions check it after sign-in, sign-out, the cut-key path and a password change.

The field is only misspelled; nothing about its meaning is wrong. The simplest fix is a plain rename to `session` with the same type, visibility and default of 0. I considered wrapping it in a property or an enum, but that would change the surface the tests use and grow the scope beyond fixing a name. The comments that mention the field also need the new spelling. Those are the note about closing the login screen re-running FrmMain_Load and the note in the MdiChildren loop. If they kept the old name they would read as stale.

Since this is public static, every reference must change together or the build breaks. That includes the test files, which assert 1 or 0 at each step of the flow. No value or condition changes, so the existing tests pin the behaviour once they reference the new name. I still need to check the whole project, including designer files and any other forms, for remaining uses of the old spelling.